Every time the app finishes with a sound, it stops the player and drops its reference without releasing it. This happens on stop, on skipping forward, on completion, and on switching sounds. Each playback can leave a native audio player behind, and on a device those are limited and leak memory. Any player the app abandons should be released after it is stopped, and the tests should check for that.

Right now, wherever the activity discards `this.media`, it calls `Stop()` and then sets the field to null. That covers both completion handlers that show the interstitial, the stop handler that resets the pause, stop and play images, the branch that stops the current sound before a new one, and the inner completion handler. The player object is never released, so its native resources stay held until finalization, if that ever comes. I could null-check and release in one shared place, but only the stop handler and the switch branch already check `media != null`. The smallest and most readable fix is to call `Release()` right after each `Stop()` and before nulling the field. Release has to come after Stop and before the reference is lost. It must not run on an already-null player, and the existing guards cover that in the stop handler and the switch branch.

The fake media player the tests use probably needs a `Release` that logs "sound <name> released". The expected strings then change. After stopping and replaying, the log should show "i_am_groot.wav released" before the pause image resets. Forward should show stopped, then released, then the next sound plays. For sound end, the release should come before the interstitial shows. The tests should pin that order so Release is never skipped or moved.